When a run ends, its gold is added to the saved total. If the player then revives and that run ends again, the gold from before the revive is banked a second time. Gold should be counted once, so a revived run adds only what it earns after the revive.

At game over the code hides the player and sets the state to End. It saves the high score only when it is beaten, then calls SetGold with SkyGlobal.Gold. Gold is written on every game over. SetGold probably adds to the stored total. A revive keeps the run going with SkyGlobal.Gold unchanged, so the second game over writes the whole running count again, and the gold from before the revive lands twice.

The fix I want is to zero SkyGlobal.Gold right after SetGold, so each game over banks only what came in since the last one. The other choice is to skip the write until the run truly ends, but that would lose gold if the player quits at the end screen. I still need to check two things: that the end screen and the share screen don't read SkyGlobal.Gold after this point to show what was earned, and that a new run already resets Gold. A test should earn gold, die, revive, earn more, die again, and check that the stored total has gone up by exactly the sum of the two parts.